The menus for the strategy-server (组合前置) securities and margin features do not appear after login. Their initialization finishes, but the UI only shows it as a progress message. Once securities or credit initialization succeeds, the user should see the matching 证券组合前置 or 信用组合前置 menu.

The presenter switches on the login workflow type. Apart from the cases handled explicitly, every message falls into the default branch, which only calls accountView.UpdateProgress when there is a non-empty ResponseMessage. The strategy-server adapter sends ManageSKInit, ManageCrtSKInit and ManageFastCrtSKInit responses as initialization completes. Because these land in that default branch, nothing ever tells the menu layer that these services are ready. I'll give the three types their own case. It still updates progress the way the default branch does, so the user keeps the message. Unless ResponseStatus is Error, it also publishes Message_EventOnShowMenu through MessagePresenter.

Securities init maps to 登录_证券组合前置. Both credit variants, normal and fast, map to 登录_信用组合前置. I key the publish on status rather than on the new Global *Done flags, because the response already carries success. A stock init and a fast init may both succeed and publish twice. Whether repeated show-menu events are harmless on the subscriber side still needs a look. A test should check that an Error response publishes nothing, that it still shows the message, and that each workflow type maps to the correct login type.